The interface constants on Choice, HttpConnection and MessageConnection are declared directly on the interfaces. IKVM-compiled Java code expects them on a nested __Fields class, so it cannot find them there. They should be exposed in that IKVM shape so such code resolves them.

Right now Choice declares EXCLUSIVE, MULTIPLE, IMPLICIT, POPUP and the three TEXT_WRAP values as const members directly on the interface. HttpConnection and MessageConnection do the same. That works for hand-written C# callers. But IKVM does not surface Java interface fields on the interface itself; it puts them in a nested static class named __Fields. So any IKVM-built MIDlet code will look for Choice.__Fields.MULTIPLE and similar names and fail to bind. I'm moving each constant into a public static nested __Fields class with the same names and values. I'm not keeping duplicates on the interface, so there is one source of truth.

The constants become unreachable at their old spot, so every internal user has to switch to the new path. ChoiceGroup's choiceType and fitPolicy checks change, and so does its rendering. The HTTP request's default Method and the text-message type check change too. Other call sites probably exist, and the whole project needs a search. A test should confirm the values stay the same, for example MULTIPLE is 2, TEXT_WRAP_OFF is 2 and GET is "GET". It should also confirm ChoiceGroup still rejects choice types outside EXCLUSIVE through POPUP, and rejects IMPLICIT outside list mode.